The public members of this exception helper in IronPdf.Extensions have unclear, meaningless names: the always-throwing method, the byte-array property and the message-string property. Callers cannot tell from the names what they do. Give them descriptive names so the API reads clearly at call sites.

The static method `cpsotj(string message)` always throws a `fvdyen` built from the message and never returns, as its doc comment says. The exception type exposes `rhodtx`, a byte array that currently always returns null, and `rhodty`, which returns `base.Message`. None of these names says what the member is for, so I rename them to `Throw`, `Payload` and `Details`. Behaviour stays the same: `Throw` still throws unconditionally, `Payload` still returns null, `Details` and the overridden `StackTrace` still return the message. The exception class name `fvdyen` is also unclear, but I leave it as it is for now.

These members are public, so every caller elsewhere in the project has to switch to the new names in the same change, or the build breaks. I still need to search for them, including any reflection or string-based lookups. A test should check that `Throw` raises the exception carrying the given message, that `Details` equals the message, and that `Payload` is null.